Truncated JSON arrays are read as though they were complete. Input such as "[1,2" or an array of objects missing its closing bracket should fail with a reported error, both when extracting values and when following a keypath by index. Date text must stay unchanged.

When the input is an array, both the value-extraction branch and the indexed keypath branch in the JSON helper call JsonConvert.DeserializeObject<JArray>(json, TextSettings). TextSettings sets DateParseHandling.None so dates stay the text they were sent as. The problem is that this route appears to accept an array with no closing bracket. I can't switch to JArray.Parse, even though it rejects unclosed input, because it would turn date-like strings into dates and let the culture reformat them. So I'll add one small helper and use it from both call sites. It loads a JArray from a JsonTextReader with DateParseHandling.None, then keeps reading to the end so any incomplete structure throws. The existing error handling probably turns that exception into a false return.

The tests should check two things. First, ExtractJsonToValues on "[1,2" returns false and reports exactly one error. Second, ExtractKeypathFromJson with index "1" and key "a" returns false on an unclosed array of objects instead of producing a value. The culture-sensitive date assertions that follow in the same test should still pass.